In the server module, building the read requests for a namespace's DefaultAccessRestrictions and DefaultRolePermissions casts `Attributes.Value` to `uint` when setting `AttributeId`. The cast adds clutter and is redundant. The two reads should be written without it and should behave the same.

When a namespace metadata node has DefaultAccessRestrictions or DefaultRolePermissions, the code reads their values through `Server.InternalClient.Read`. It builds a `ReadValueIdCollection` holding one `ReadValueId`, and sets `AttributeId` to `(uint)Attributes.Value` and `NodeId` to the property id. The explicit cast is probably left over from when `Attributes.Value` was an enum-like type. In the SDK the project builds against, `Attributes.Value` is probably already a `uint` constant, which would make the cast a no-op. That needs a check before I drop it.

If `Attributes.Value` is a `uint`, the fix is to assign it directly in both places and keep the same formatting. I would not add a local alias or a helper, since two call sites do not need one. Nothing else in the file changes. The status checks and value handling stay as they are. A test should confirm that both reads still request the Value attribute and still fill in the access restrictions and role permissions as before.